Saving the current parameters as a batch file writes AutoRunArmaSync.bat to whatever the working directory happens to be, not beside the executable. It should always land in the application's own folder, so the file can be found and then opened.

Right now btnSaveParametersAsBatch_Click builds the command line with AppDomain.CurrentDomain.BaseDirectory prefixed to the exe name. It then hands DorvevanErrorClass.LogToFileOverwrite a bare "AutoRunArmaSync.bat". A relative name like that is probably resolved against the process's current directory. When the app is started from a shortcut, from another folder, or by a test harness, the batch file ends up somewhere unexpected. The step after it, which opens the file through a Process, probably needs a look to make sure it uses the same location.

The simplest fix is to prefix the file name with BaseDirectory, which is what the exe path in the same string already does. That keeps the batch and the program together. I could instead change the working directory or have LogToFileOverwrite resolve paths itself, but that would affect every other log call. BaseDirectory normally ends with a separator, so plain concatenation is fine here. A test should click the button while the current directory is elsewhere and assert that the .bat file exists in BaseDirectory with the expected -auto command line.